The back camera runs its per-frame follow logic before its start routine finishes. That routine waits for the football to exist before reading the starting pose. In the meantime the camera can use an uninitialized pose or a missing target. Until setup completes, the camera should do nothing, so the first frames are free of glitches and errors.

Start is a coroutine in BackCameraController. It yields until the football exists, and only then sets defaultZDistance, startZPos and defaultFOV. Unity keeps calling LateUpdate every frame regardless, so during those frames LateUpdate calls getLookTarget() and computes lookVec from target.position. The target probably isn't there yet, and the fields it relies on are still zero. That likely produces a null reference or a bad camera pose on the first frames.

The simplest fix is a private bool that Start sets as its last step, once every pose field is assigned. LateUpdate returns early while the flag is false. I could instead null-check the target, but that wouldn't cover startZPos and defaultFOV still being unset, so the flag is the better choice. correctCamera may also read these fields; that still needs a look. A test should confirm that LateUpdate leaves the transform untouched until the football appears, and that it follows normally after that.